Clicking a button, separator or combo box in the toolbar preview currently does nothing. Clicking an item there should select it in the preview and also select the matching item in the customization tree, so the preview works as a way to navigate. The exception is the read-only preview under the workspace tree: there a click should only highlight the item and leave the tree selection alone.

ToolbarPreviewControl builds its items as IPreviewToolBarItem controls inside toolBar, and it already has SelectToolBarItem. That method takes the control, its ToolbarItem and a flag that decides whether the tree selection follows. Nothing calls it on a mouse click. I'll hook PreviewMouseLeftButtonDown on toolBar in the constructor. I use the preview (tunneling) event and not MouseLeftButtonDown because a Button marks the bubbling click as handled. The hit usually lands on a TextBlock, an Image or a ComboBox part, so e.OriginalSource is rarely the item itself. I'll walk up to the first IPreviewToolBarItem ancestor. I use VisualTreeHelper for Visuals and LogicalTreeHelper otherwise, since a Run or other non-visual element can be the source. If no item is found, for example on a click on empty toolbar space, nothing happens.

NoDargToolbarPreview now hosts a ToolbarPreviewControl as its Content, so I can test Parent against it to pass false there and keep the workspace pane highlight-only. A test should check three things: a click on a button's image content selects that item, the tree follows in the normal preview, and the tree stays unchanged inside NoDargToolbarPreview.